Several workspace data-form actions repeat the same lookup of today's examination. Two of them also repeat the code that opens the treatment appointments on that examination. Each copy has to be kept in step by hand, so a fix to one can be missed in another. Each action should keep its current behaviour, with the lookup and the opening done in one place.

This action's Action method currently fetches the last examination of the day through ArmExtension.GetLastTodayExamination, casting the workspace attributes "CurrentMEData" and "CurrentPost". It opens CommercialRecipeFormMass on a clone of that examination in the "NewAppointment" context and calls RefreshData if the form sets NeedRefreshAfetClose. The recipe action's mass branch has the same lines, and the lookup recurs in the milk recipe, vaccination, document template and appointment selector actions.

I am putting both pieces on the shared partial DataFormAction as protected helpers rather than on ArmExtension, because they read the action's own attributes, Pattern and RefreshData. The lookup takes the date as a parameter so callers keep passing CurrentDate. Behaviour has to stay identical. The examination is still cloned without a null check here, unlike the templates action's use of ?.Clone(). A test should pin down that the form opens on a clone and that a refresh follows only when the form asks for one.